The coin and XP popup methods in EventHandler call ToString() on a value that is probably already a string before putting it into the label text. The redundant conversion adds noise to simple UI code. Assign the value directly, with no change to what players see.

The two popup methods, one for CoinsWon and one for XPWon, each set the label's UIPanel alpha to 1 and then set the UILabel text to str.ToString(). The parameter is probably declared as a string, since the direct assignment still has to compile against UILabel.text, so the call does nothing. I'll confirm the signatures before editing. On a string, ToString() returns the same instance, so the label receives exactly the same value. One edge case differs: if a caller passes null, ToString() throws, while direct assignment hands null to UILabel. I still need to check how NGUI's label handles a null text and whether any caller can pass null.

The fix is to assign str directly in both places and leave the alpha tweens and the resetExtraScore handling alone. I'm not changing the parameter type or adding formatting, because the call sites should stay as they are. A test should check that each label shows exactly the passed string after the call, and that the fade-out still begins.